The particle setup in this effect uses misleading variable names. MotionSpeed is really a starting rotation angle, WindDirection is the yaw of the drift direction, and Skewness is a small rotation rate, yet the names suggest speed, wind and skew. The names should say what each value is, matching the sibling effects, so the code reads correctly. Behaviour must stay exactly the same.

Three random values are drawn here, each from R.Next(-100, 100). WindDirection, scaled by 0.06f, only feeds Matrix.CreateFromYawPitchRoll to rotate (0, 0, 1) into the drift direction, so it is a heading. MotionSpeed, also scaled by 0.06f, goes into the X of the vector passed second to FixedPoints. The other effects pass their rotation value in that position, so it is probably a start yaw and not a speed. Skewness, scaled by 0.0002f, goes third, where the other effects pass spin. The local Vector3s speed and skew carry the same wrong meaning.

I am renaming them to heading, startYaw and spinRate, and the vectors to orientation and spin. These names match the spinX and spin names the sibling effects are moving to. The redundant (float) casts on values that are already float can go. I am leaving the scale factors, the R.Next ranges, the fixed direction.Y of 0.003f and the ts * PlayTimeX duration untouched. The comment about PlayTimeX stays accurate. Nothing outside this method refers to these locals, so no other code is affected. No test needs new assertions: a build plus a seeded run that gives identical FixedPoints arguments before and after is enough to confirm nothing changed.